The `MedDevice` class has doubled `#pragma warning disable 0169` directives. Each callback block for `getAddress`, `getAdvertismentData`, `setAdvertismentData`, `getModel`, `getName`, `getRssi`, `setRssi`, `getScope` and `setScope` turns the warning off twice but restores it only once. The disable/restore pairs are therefore unbalanced, which makes the file harder to read and to review. I want each block to have exactly one disable matched by one restore, with no change to behaviour or to which warnings the build reports.

Each callback block in `MedDevice` has the same layout. First comes a `#pragma warning disable 0169`, then the Metadata.xml XPath comment, then the `static Delegate? cb_...` field. After that comes a second `#pragma warning disable 0169`, then the handler code. Where the block is closed, there is a `#pragma warning restore 0169`. The getter-only abstract properties such as `Address`, `Model` and `Name` sit between these blocks with their `get;` accessors. The setter blocks for `AdvertismentData`, `Rssi` and `Scope` also sit there, with `get;` and `set;`.

The doubling is the problem. Pragma state in C# is not a counter, so two disables in a row do nothing more than one. The first disable in each block is never paired with a restore of its own. When a reader sees two disables and one restore, they assume the pairs are nested, but they are not. Anyone matching pragmas by eye, or with a tool that checks for balance, sees a mismatch in every block.

I need to choose which of the two disables to keep. The second one, placed right after the `cb_` field, is the one the closing `restore 0169` pairs with. It brackets the handler region, which is what the pair is meant to cover. Keeping it and dropping the leading disable before the XPath comment gives one clean pair per block. I could instead add a second restore to balance the count. That would only add more noise to protect a directive that has no effect.

Dropping the leading disable changes one thing. The `cb_` field declaration now sits outside the disabled region in blocks where a restore came just before it, such as the one after `getAdvertismentData` or `getRssi`. Warning 0169 means a private field is never used. Each `cb_` field is probably read and assigned in its handler just below, so it should not trigger CS0169. I still need to check that each of the nine fields is referenced, because any unused one would now surface a new warning. The first block, for `getAddress`, has no restore just before it in the visible context. What governs it there depends on earlier code, and that needs a look.

Nothing else should need to change. The abstract `get;` and `set;` members, the `FinishCreateInstance` call in the constructor, and the XPath comments all stay as they are. The edit is limited to the nine leading directives. I will confirm the class has no other duplicated disables outside these blocks, so the file ends up consistent throughout.

For testing, the build is the check. The project should compile with the same warning set as before, and in particular no CS0169 should appear for any `cb_` field. If the build treats warnings as errors, a plain successful build pins this down. A simple count would also help: every `#pragma warning disable 0169` in the class should have a matching `#pragma warning restore 0169`. That guards against the imbalance coming back.